Building the file-group mapping row for a partition scheme breaks. The default value passed in holds a list of file groups, not a single one, so casting it straight to SearchLevels throws. When the target scheme has fewer file groups than the source, the missing positions should fall back to the last default file group rather than fail.

The code builds defaultValues with exactly sourceList.Count entries. Where the target runs out, it pads with dVal. Today dVal comes from casting the default value object directly to SearchLevels, which only works if its runtime type is SearchLevels. For partition scheme file groups the default is a PropertyValue wrapping a List<SearchLevels>, so the cast throws. The fix reads the list from defaultValue.Value and takes its LastOrDefault, which matches the existing Russian comment: use the last file group by default. That means adding System.Linq. A null defaultValue gives a null dVal instead of throwing, and an empty list does the same through LastOrDefault.

A test should build a scheme with two source file groups and one target file group. It should call the private GetMappingRowFileGroupsMethod through reflection, passing a default list holding the target's default dataspace. It should then check that the defaults come out as FG2 followed by PRIMARY.